The test harness only knows about one playable level, the Tutorial, so finishing it drops the player straight into the credits and the main menu treats the game as one level long: finishing the Tutorial shows "100% complete". The project also has the Going Up and No Parking levels, and the harness should register them in build order after the Tutorial and before the credits. Finishing the Tutorial should lead on to Going Up. The menu's level grid and progress text should count all three levels. Until then, tests cannot exercise level-to-level flow or realistic menu progress.

Right now the scene catalogue has five build indices: Logos, MainMenu, Intro, a single Level at 3, and Credits at 4. Only Tutorial.unity is registered as a level. The music list maps that one Level index to the level theme at volume 0.6. The menu grid gets one MenuLevel whose name is hard-coded to "Tutorial". So the exit in the Tutorial hands off to the credits, and completing it gives full progress on the menu.

I'll register Going Up and No Parking after the Tutorial, which moves Credits to 6. Once there are three levels, a constant called Level no longer says which one it is. I'd rather rename it to the specific level than keep a generic alias that quietly means "the first level". Every test that loads it then says plainly that it runs in the Tutorial. That affects this menu test file and also the level, player, prop, save and LevelPlay fixtures, which all load the same scene. The level theme and the grid entries should be built from one list of level indices, so adding a fourth level stays a one-line change. The grid names can come from each scene's path rather than being typed by hand, so they cannot drift from the registered files.

In the menu tests, most cases are a plain rename. They pause and restart back into the Tutorial, hide the HUD, check the Tutorial plays the level theme at 0.6, and check the level button loads the Tutorial's index. The progress case is the real behavioural change: after finishing only the Tutorial, the text should now read "33% complete", which is one of three, presumably rounded down by the menu's own calculation. That needs a look to be sure it isn't rounded another way. The test looks up the level button by the name "Level Button(Clone)", which probably returns the first clone, the Tutorial. So its label "Tutorial" and its "Tutorial Preview" sprite should still hold, as long as the grid keeps build order.

The level tests should pin down the hand-off. They should still see the Tutorial active just after completion, then Going Up rather than Credits fifteen frames later. Beyond that, the asserts only need to track the renamed index.